When the ice around an artifact is blown and it is freed, the player never gets that artifact's reward. Freeing artifact 701 on level 3 should give the leaf device, taking a new player's leaf count from -1 to 10 and showing the magic bonus. Today nothing is granted.

When the artifact is freed, the code plays the sound, makes sparks and a short message, and then destroys the object. C_Fly, which clears O_Level.artifactHave and, per tip, grants the reward and starts the fly-off animation, is never called on that path. So I call C_Fly just before Destroy(gameObject).

Calling it exposes two problems. C_Fly clones the gameObject and removes O_Artifact from the clone with Destroy. That is deferred to the end of the frame, so the clone's O_Artifact component would still be live and could run its own logic. DestroyImmediate strips it at once. In the default branch, a can still be null if no case assigned it, and Create.FlyOb2 would then get a null target, so I guard that call. The test should free artifact 701 on level 3 by blowing cells with x 6 or 7 and y 3 or 4 over two rounds, then wait and check that the output reports leaf 10 and bMagic1.